The example host app has tabs for recipe, process test, calibration, autofocus and center tuning, but none for pattern registration, BCR log, main camera, alignment or attach inspection. Those views can't be tried from the example today. Add them as tabs so the whole vision UI can be exercised in one place.

The example window builds its tab strip by calling AddTab in sequence. Recipe comes first, using a UCVisionRecipeMenuView bound to recipeMenu, and the process test and setup views follow. The other vision sub-menus are not registered, so they never show up. I'll add tabs for the FOV and camera pattern registration views, the BCR log, the main camera window, alignment and attach inspection. Their order should follow the workflow: pattern and camera setup after Recipe, then process test, then alignment and inspection, with the setup tabs left at the end. Each view is created with its parameterless constructor, the same way the existing ones are.

The pattern views probably expect a force-OK handler to be in place. So the startup code should create MainWindow and then call ForceOkHandlerFactory.Register before Show. A smoke test should open the window, check that every tab loads without throwing, and confirm the handler is registered by the time the pattern tabs are used.